Several scripts carry casts that do nothing, such as casting an int loop index to int or adding "as UILabel" after a generic GetComponent call. They make the code noisier and suggest conversions that never happen. I want these redundant casts gone, with behaviour unchanged.

In the EXPANDED branch of DebugMode's GUI code, the loop index i is declared as int, yet the code writes (int)(i % xLength), (int)(i / xLength) and methodName[(int)i]. If xLength is an int, and it probably is since the grid maths relies on integer division to get yPos, both expressions already produce int and the casts are no-ops. I still need to confirm xLength's declared type. If it were a float, dropping the cast would change the types and the code would stop compiling. The button Rect maths and the SendMessage call then use the same values as before.

The same cleanup applies elsewhere. Generic GetComponent<T>() and GetComponentInChildren<T>() already return T, so a trailing "as T" does nothing. The same goes for "(animation as Animation)" and an int cast on AnimationClipNumber, provided those fields already have the right type. I'm not adding tests. The check is that everything compiles and the debug buttons still lay out and dispatch as they do now.